The comments on the document workspace service use vocabulary that does not match the code. They talk about a "session" and "sub-flows" and cite "the design's In-Place save path", none of which a reader can find in the code. They should describe what the class and SaveAsync actually do, in the codebase's own terms, so they don't mislead.

DocumentWorkspaceService drives opening, saving and inserting on the held document, and disposing the workspace disposes that document. Its header comment calls these "the session's open/save/insert sub-flows", but the type is a workspace and nothing here is called a session. The SaveAsync comment correctly says it overwrites the document's own file and refuses a document with no file, sending those to Save As. It then adds "This is the design's In-Place save path", which names a concept a reader can't trace anywhere in the code.

I'll reword the header in the workspace's own terms and drop the trailing In-Place sentence instead of trying to define it. The useful behaviour is already spelled out in the sentence before it. Comments in nearby files have the same drift ("commit's outputs", "session contract", a hedging "presumably"), so I'm cleaning those up as well. This touches only comments, so behaviour stays the same and there is nothing for a test to pin down.